After a burst of fire, the spread the shots add to the player's aim point never goes away, so later shots keep drifting off where the camera points. The aim should ease back onto the camera's axis while a gun is drawn, at a rate each gun sets.

In Crosshair's update, when a gun is drawn, I already read its GunAtt. I ease currentSpace back toward crosshairCenterMinSpace at crosshairBackSpeed and clamp it under crosshairCenterMaxSpace. That only handles the drawn crosshair, though. The shots probably also push plAtts.target sideways and up in local space, and nothing pulls it back. Spread therefore builds up as a lasting offset, not a short kick.

I'll put the recovery in the same branch, right after the crosshair easing, so it runs only while a gun is drawn and uses that gun's settings. Each frame I lerp the target's local position toward zero x and y. I keep its own z so the aim distance along the camera doesn't change. The lerp fraction is the gun's spreadRecoverSpeed, so I need to check that GunAtt has that field and that each gun prefab has a sensible value. A test should fire a few shots, then wait, and check that the target's local x and y return close to zero while its z stays the same.